The Level2 burst runmode panel stays alive after it is closed. The runmode and the session keep references to it through event handlers, so a disposed panel is never collected and keeps reacting to command responses and login changes. The panel also crashes when the modes dropdown has no selected item, both while refreshing the enabled state of the pulse-count and trigger controls and when the selection changes to nothing. The panel should let go of these subscriptions once it is disposed. An empty selection should simply leave those controls disabled, with no exception.

The constructor subscribes OnGetCommandResponse to _runmode.GetCommandResponseEventHandler and OnLogIn and OnLogOut to _session.LoggedIn and LoggedOut. The only matching cleanup is in the finalizer. Its own comment admits the problem: the finalizer runs only on finalization, and while the runmode and session hold these handlers the panel stays reachable. So the finalizer never gets to run. I will unsubscribe all three in a Disposed handler attached right after the subscriptions, so each subscription has its removal next to it. I keep the finalizer as a backstop and reword its comment to say that. I prefer this over overriding Dispose(bool) because it is smaller and keeps the cleanup beside the wiring.

For the dropdown, the refresh code calls _modesDropdown.SelectedItem.ToString() and throws when nothing is selected, which can happen if _runmode.SelectedMode does not match any item. Convert.ToString returns an empty string for null. The comparison with "PoD" is then false, and both _pulseNumberSetpointControl and _trigButton end up disabled, which is the sensible state. In _comboBox_SelectedValueChanged I return early on a null selection instead of writing something into _runmode.SelectedMode. A cleared dropdown should not overwrite the runmode's mode.

Tests should check several things. Disposing the panel should detach it, so raising the runmode or session events afterwards does not reach it. Setting a SelectedMode that matches no item should leave both controls disabled without throwing. Clearing the selection should leave _runmode.SelectedMode unchanged.